The scene descriptions for the Logo, Title and Main scenes hold only a handful of root objects: a fade, a loader and the scene component. That covers loading between scenes, but the real game code depends on much more. It expects the persistent UI singletons, the camera manager, the title's start group and intro animation, and the Main scene's UI, character, room, share and shop/options objects. Without them, any test that drives gameplay or UI beyond a scene switch finds missing objects. The scene descriptions should hold what each scene really contains, so behaviour can be exercised end to end.

At present Register builds each scene from a few calls to Add plus inspector values applied through Set. Logo has a FadeInOut and a SceneLoader that loads Title. Title has TitleScene, a fade and a loader that goes to Main by way of Loading. Main has only its fade and loader. Every other serialized field gets blank objects. Code that reaches for CameraManager, MessageBox, the decoration managers, the thumbnail panels and similar objects therefore has nothing to find. Title also has no _startUIGroup and no _appearDisappearObject, so its start flow cannot run.

Writing all of this into one file would make it very large. I plan to make Scenes a partial class and put each area in its own file: Logo UI, character and room, Title login, and Main UI, character, room, share and shop/options. That means Add and Set go from private to internal, so the test helpers can use them. Registration order matters. CanvasCamera.Awake reads CameraManager, so CameraManager has to be added before the UI singletons. The persistent singletons belong in Logo only, because Logo never reloads, and placing them there means no duplicates appear when later scenes load. In Title I'll create a StartUIGroup child under TitleScene and set it through Set. I'll also add an AppearDisappearMoveObject that starts hidden, with its disappear position at 500 up on y, and assign it to title._appearDisappearObject.

Tests should check several things. Booting through Logo should leave exactly one instance of each singleton after reaching Main. The title's intro piece should start hidden and slide in after the fade-in. Main should come up with its UI and room hierarchy ready, so nothing that needs these objects finds them missing.